Several parts of the OpenXML spreadsheet helper misbehave. Opening an existing workbook does not load the file, so edits start from an empty stream. A cell value written with a leading "=" is stored with the "=" still inside the formula text. A DataTable written from any column other than 1 puts its headers in the right place but its data rows back at column 1. Style changes to cells that already exist are not always reflected in the output, and stray border entries pile up in the stylesheet. I want each of these to behave correctly so that generated workbooks match what callers asked for.

OpenExcelBook hands memoryStream straight to SpreadsheetDocument.Open, but nothing ever puts the bytes of ExcelFilePath into that stream. Opening an existing book therefore works against whatever the stream already holds, which is probably nothing useful. I will read the file with File.ReadAllBytes, write it into memoryStream, rewind Position to 0, and then open it. I am keeping the in-memory stream instead of opening the path directly. The rest of the class likely relies on the document living in memoryStream. I have not confirmed that, so the save path still needs a look. One edge case: if memoryStream already has content when this is called, the write lands at the stream's current position, over or after that content. That is worth a test.

In the cell-writing code, a value that starts with "=" is wrapped in a CellFormula exactly as given. OpenXML formula text should not carry the leading "=", because Excel adds it on display. Passing cValue.Substring(1) fixes that. I will also update the comment to say it is the rest of the text that becomes the formula.

In the border-building code, the branch that creates a LeftBorder with style None appends it both to the Border being built and to stylesheet.Stylesheet.Borders. Borders should hold Border elements, not bare LeftBorder children. Each call adds junk to the collection and can shift border counts or indexes. The element belongs only in border, so the extra append goes.

Both DataTable writers remember nothing about where the headers began. In the data loop they force colPosition back to 1, and the first one even has a comment saying so. That is exactly why data drifts left of its headers. I will capture startColPosition before the header loop in each method and reset to it for every data row. In the first writer, isNewRow is also cleared at the bottom of the header loop whether or not a cell was written. When display properties exist but none match a column, the flag is lost before any cell uses it. I will clear it only right after a WriteToCell call.

In the methods that update existing cells, the row path copies display properties onto the cell but never recomputes its style index, so the old format stays in effect. I will call GenerateStyleIndex(displayProperties, cell) there. The column path has the same gap, and it has a second bug: it looks up every target cell in a single row object even though the cells sit in rows rowPosition + i. I will find the matching OXRow in activeSheet.RowsInSheet for each index, and treat a missing row or null Cells as "no existing cell" so control falls through to the creation branch. Also, in the routine that clears CellStyleIndex and regenerates it, the cell's DisplayProps is never assigned the new displayprops. The stored properties then disagree with the index, so I will assign them before regenerating.

Tests should cover the following. Open a saved workbook and check that its sheets are present. Write "=SUM(A1:A2)" and check that the formula text is "SUM(A1:A2)". Write a DataTable at column 3 and check that headers and data both start in C. Restyle an existing cell and check that its style index changes. Write a column of values over existing rows and check that each row's cell is updated. Finally, check that the Borders collection holds only Border elements after styling.